The task-exit-code enum is nested inside TaskStatusViewModel, so every caller has to spell it as TaskStatusViewModel.TaskExitCode. That ties unrelated view models to one view model type just to report an outcome. The exit code should be a standalone type that any view model can use directly.

Right now the background-work completion handler in this view model sets BackgroundWorkExitCode to Quit when e.Error is non-null, and shows the raw exception message. It sets Succeed when the work was not cancelled, with InstallLocale.InstallSuccessOn_OtherInstance. Otherwise it sets Failed, with InstallLocale.InstallFailedOn_OtherInstance. Every one of those assignments goes through TaskStatusViewModel.TaskExitCode, because the enum lives nested in that class. I am moving TaskExitCode out to namespace level. I could add a using alias in each consumer instead, but that keeps the odd coupling in place. A top-level type is the cleaner fix.

The branching logic and messages stay exactly as they are; only the type reference changes. I also need to update the declaration of BackgroundWorkExitCode, TaskStatusViewModel itself, and any other files or XAML bindings that reference the nested name. Those probably need a search. The member names Quit, Succeed and Failed must keep their values, in case anything persists or compares them numerically. A test should check that the error, completed and cancelled paths still map to Quit, Succeed and Failed with the same status messages.